The portfolio collection code reads and writes its PDF dictionary through members whose names say nothing true about what they do. Examples are `AllocateControl` for a string lookup, and `JoinResource`, `ListMemory` and `CloneBuilder` for the underlying COS dictionaries. Rename them to descriptive names so the code is readable and maintainable, with no change in behaviour.

In this file the portfolio display mode is read with `collectionDictionary.AllocateControl("/View", "/D")`, which is really a string lookup with a default. The setters for sort information, attribute definitions and the root folder store `JoinResource`, `ListMemory` and `CloneBuilder` into `/Sort`, `/Schema` and `/Folders`. Each of those just exposes the wrapper's backing dictionary. The folder class is being cleaned up to expose `CosDictionary` and `Id`, and the dictionary accessor is now `GetString`, so this file has to follow. I'll point all three setters at `CosDictionary` and the view lookup at `GetString`.

This is a pure rename. The same objects get stored under the same keys, and the missing-or-unknown View fallback to Details stays as it is. I still need to check that the sort and schema wrapper classes actually get a `CosDictionary` property, and find any other callers of the old names elsewhere in the project. Tests should pin down that setting RootFolder, sort and schema puts the wrapper's own dictionary into the collection dictionary, and that a missing `/View` reads as Details.